The explanation builder's optional parameters go by different names depending on the explainer and the call. Source text is passed as `notes` in some places, while a Calc step's formula text also travels as `notes` and its trailing remark as `followUp`. Cell references appear as `sourceIds`, `cellLabels` or `inputKeys`, and the regime reference sometimes as `moduleRef`. Anyone writing or reviewing an explainer has to look up which name means what, and a formula and a note are easy to swap. One consistent vocabulary is wanted across all explainers, with no change to the text the explanations produce.

Today the NAIC liability explainer passes the source description of every `builder.Input` as `notes:`. That covers the best estimate liability, the value on the NAIC valuation curve, the net amount at risk, the annual premium, the expense, and the per-line exposure, factor and line charge. The two `builder.Calc` steps use the same `notes:` for something else: the human-readable formula ("Exposure contribution × line factor", "Exposure contribution ÷ line exposure × line charge"). A separate `followUp:` then carries the explanatory remark about size bands or tiered factors. So one parameter name means "where this number comes from" on an Input and "how this number is computed" on a Calc. The real note sits under a third name.

The other explainers show the same drift in other parameters. SAM passes `sourceIds:`, ICS look-through passes `cellLabels:`, and the ICS component code passes `inputKeys:`. All three name the result cells a step maps to, and ICS's `Blank` takes the reference as `moduleRef:`. The builder and helper signatures are being settled on one set of names: `note` for the descriptive text, `formula` for a Calc's formula wording, `cells` for cell mappings and `reference` for the regulation reference. Every call site then has to follow.

In this file that means `notes:` becomes `note:` on each Input. On the Calc steps the old `notes:` becomes `formula:`, because it holds formula wording, and `followUp:` becomes `note:`. I considered keeping the old names as overloads or aliases so call sites could move gradually. That would leave two spellings for the same thing, which is the confusion this work is meant to remove. Renaming in place lets the compiler find every call site I miss, because a named argument that no longer exists fails to build.

I need to be careful about meaning, not just spelling. On the Calc calls, the text under `notes:` must go to `formula:` and the text under `followUp:` must go to `note:`, not the other way round. A mechanical search-and-replace of `notes:` to `note:` would put the formula wording where the remark belongs. Once `followUp` is also renamed to `note:`, the Calc calls would name `note` twice and would not build. For the single-factor branch the remark is an empty string, and that stays as it is. The `status:` argument keeps its conditional AggregatedOnly for average factors and its fixed AggregatedOnly on the pro-rata branch. The `reference:` argument is unchanged.

Calls that pass these values by position, such as the ICS `Blank` that hands `moduleRef` positionally, are unaffected by a rename. Those still need a look, to confirm the argument order did not shift as well. The files not covered here (other explainers, helpers such as `Derive`, `Factor` and `Blank`, and the builder itself) need the matching parameter renames so everything builds together.

A test should confirm that the output does not change. For a NAIC liability whose line has a single factor, the share step should show the formula text "Exposure contribution × line factor" in the formula field and an empty note. For an averaged factor it should show the size-band sentence as the note and status AggregatedOnly. For the pro-rata branch the formula field should read "Exposure contribution ÷ line exposure × line charge", the note should carry the tiered-factors sentence, and the status should be AggregatedOnly. The input descriptions, such as the shared valuation text for the best estimate liability, should appear in the note field exactly as before.